When a new player picks a starting character, a temporary account is registered for the device, but the chosen character is never stored on the server. On the next start-up, the sync does not bring that character back, so the player's pick is lost. The server should record the character picked at account creation, so that later start-ups restore it without asking the player to choose again.

Right now CreateTempAccount receives iCharacterID, but it only uses it in a debug log. It then calls ServerController.instance.RegisterUserAccount with empty name, password and e-mail and the fixed TEMP_ACCOUNT_AVATAR_ID. The success handler sets the account, asks PlayerModel to save after the first sync, and logs analytics. Nothing tells the server which character was picked, so a later sync probably brings back a default, or no character at all. The id also can't reach the success handler, because RegisterUserAccount's callback only carries iResult and iSenderID, and the sender slot already holds iCallback. So I'll keep the id in a field on the controller while the request is out. Once SetAccount has put the token in place, I'll call EquipCustomization with the first entry of PlayerCustomizationModel.GetCharacterCustomizationList for that character and pass no callback. The order matters, because the equip request needs the token that SetAccount sets.

Using a field assumes only one temp-account request is in flight at a time. That seems reasonable for start-up, but I should check that nothing calls CreateTempAccount twice. I also still need to confirm that every CharacterID has at least one customization entry, or the [0] lookup will fail. The test should go through a full new-player start, then start a second time. It should check that the save loads without asking again, the login name and token are unchanged, and currentCharacter is still the picked character, Cliff.